The per-employee leave totals report shows a remaining balance that can differ from what the leave order screen tells the user when they request more days than are available. This happens, for example, for an employee with a settlement that paid out leave days. The report's remaining balance should match the figure the leave order screen and the employee file use. Otherwise people get two different answers for the same employee and date.

Today GetData fills each row's LeaveNo from Clsmain.GetLeaveNo with mode "1", the leave earned up to DtTo. It then computes LeaveRemain itself as LeaveNo minus the row's LeaveUse, rounded to two places. LeaveUse only counts the approved days of the chosen type within the report period, so anything else that reduces the balance is ignored. Settlement days are one example, and days used outside the period are probably another. The leave order screen does not do this subtraction. It reports the balance through the shared calculation, which I take to be GetLeaveNo with mode "2".

Rather than reproduce settlement and other deductions in this report's SQL, I'll ask GetLeaveNo for mode "2" at the same end date, so the report and the screen use one source. LeaveNo keeps mode "1". The class and GetData summaries need to say this. I still need to confirm that the leave order's message takes its figure from the same mode "2" call.

A test should set up an employee with a contract, an approved order and a settlement. It should read LeaveRemain from the report, then try an oversized order on FrmLeaveOrder and assert that the message starts with that same balance. It should also check that the order is not saved when the user answers No.